The firmware upgrade code no longer builds against the current platform definitions. The switch that picks a firmware upgrade orchestrator from the firmware configuration's platform ID still refers to an older set of platform names, some of which (Roxo200, Faraday1, Hopper1) no longer match what the platform enumeration now calls them. Until this is fixed, hearing aid firmware upgrades cannot be built or run. Each supported platform (Roxo, Tatra 1 to 5, Faraday and Hopper) must still get its own orchestrator, with no change to which platform gets which.

Today the orchestrator selection casts members of `Platforms` to int and compares them with `firmwareConfig.PlatformID`. Roxo gets `Roxo200FFUOrchestrator`, each Tatra generation gets its own orchestrator, and Faraday and Hopper get theirs, with `upgradeInfo` passed in. The file also brings in `Zenrovio.Hia.Audiology.Events`, probably only for that enumeration. The platform identifiers now live in `PlatformTypeEnum` under different names. The Roxo member is just `Roxo`, Faraday is `Faraday` and Hopper is `Hopper`, while the Tatra members keep their numbered names. So the case labels no longer resolve and need renaming.

I want a rename only, not a redesign. Each case label moves to the matching `PlatformTypeEnum` member, and every branch still builds the same orchestrator with the same arguments. I could map the raw integers directly, but that would hide the link to the platform type. Keeping the enum cast keeps the switch readable. Once nothing else in the file needs the Events namespace, its using directive can go. What I still need to check is that the integer values of the new members match the platform IDs that firmware configurations carry. If Roxo, Faraday or Hopper have different values than the old members, devices would quietly fall through to the default branch. I should also make sure no two members share a value, because duplicate case labels would fail to compile.

This is part of a wider rename across the codebase. The Roxo firmware communications namespace drops its version suffix, and the feature and image-type enum members are renamed too. Those files need matching fixes before anything builds. A test should take a firmware configuration for each platform ID and check that the expected orchestrator type is chosen, including Faraday and Hopper receiving the upgrade info.